Our UI tests can only answer a single modal window with a fixed result. That leaves most of the main window untested. Many of its jobs run through event handlers that need a live window rather than a menu click. Others ask a message box question, or show a file dialog where a path and file type must be chosen. Some open several prompts in a row, such as a name prompt and then a file dialog. We want tests to drive all of these the way a user would, so the outing, folder, graph, export and report jobs get real coverage.

The test boot module already has a way to answer one modal window (Answering), and Reply only sets a form's DialogResult. The main window's jobs need more than that. Some handlers are Handles methods, such as tabGraphs_SelectedIndexChanged, whose event does not fire reliably without a window handle. The new test classes say so directly: they reach for "Boot.Raise for a Handles method whose event needs a window handle". So I add Raise, which looks up the method on frmMDIForm by name, including non-public instance methods, and invokes it on Main with a null sender and EventArgs.Empty unless args are given. Reflection wraps anything the handler throws in TargetInvocationException, so I rethrow the InnerException and the test sees the real failure.

For answering windows I want helpers that act like a user rather than forcing a result. Press finds the Button whose text, with "&" stripped, matches the given name, and performs a click. That covers message boxes and InputBox, whose OK the tests press. PickFile drives the file dialog we run under. The tests note that Mono's dialog returns "/" paths, so I am writing against that dialog. I take its ComboBoxes in control order, the first as file type and the second as file name; that order still needs a check against the real dialog. The type argument is 1-based, and 0 leaves the type as it is. The helper then clicks "Save" or "Open", whichever the dialog shows.

Chains of dialogs need a sequencer, and I add AnsweringInTurn for that. Nesting Answering calls would be awkward, because the second window opens only after the first has closed, inside the same action. Instead, a 50 ms WinForms Timer polls Application.OpenForms for modal, visible forms that are not in a seen list. Forms already open at the start go into that list. Forms that have since hidden are dropped from it, so a dialog shown a second time counts as new. The timer stops while it answers a form. If the answer leaves DialogResult at None, I set it to Cancel so the modal loop can never hang. The timer restarts only if answers remain, so it never indexes past the array. Only the first exception from an answer is kept. The timer is disposed in a Finally. After the action returns, a failure is rethrown as an InvalidOperationException naming the titles answered so far. Otherwise the titles come back in order.

Tests should show several things. Raise surfaces the handler's own exception. AnsweringInTurn returns each window's title in the order shown. A failing answer still closes its window and is reported with the titles. PickFile's chosen path reaches the program, and Press picks a button whose text carries an ampersand.